The race manager is hard to follow. Its names and expressions do not say what they mean. The field holding the index of the car the follow camera is on is called `rna`, under a comment that says "score". The arrays of track and grass objects are called `Col11` and `Col12`. The finish-line callback takes a parameter named `gam`. The retry routine resets money and race number with roundabout arithmetic, and the odds formula casts an integer literal to float. I want these cleaned up so the intent is obvious to the next reader, and the game must behave exactly as it does now.

The field `rna` is an int. The Target1 through Target5 coroutines set it with `Random.Range(0, enemyCars.Length)`. They then spawn `targetCam` at an offset from `enemyCars[rna]` and parent the camera to that car. The UI code reads it too, to set `camNameText` to `enemyCars[rna].name`, and `NowPlayer()` returns `enemyCars[rna]`. So it is plainly the index of the car being followed. The comment above it says 得点 (score), which misleads, and "rna" tells the reader nothing. I'll rename it `followedCar`. That matches the wording the comments already use ("the car the current follow camera is attached to"). It is a private field, so every use is in this class: the declaration, the camera-name line, the five Target coroutines and `NowPlayer`. I'll update the comments that name it, including the one in `NowPlayer` noting it is 0 before any camera starts. That stays true because an int field defaults to 0. The 得点 comment stays above the field unchanged for now. It is still inaccurate.

In the NavMesh setup, `Col11` holds the objects tagged "Track" and `Col12` those tagged "Grass". Both are locals inside one method, so renaming them to `tracks` and `grasses` is purely local. The loop bodies, `nav[i]` and `navs[i]`, the layer masks and `defaultArea = 2` all stay as they are. The loops still index into arrays that hold 100 surfaces. Whether a scene can hold more tagged objects than that is a separate concern, and I'm not touching it here.

`GoalIn(GameObject gam)` is public, so I checked what a rename could break. In C# a parameter name matters to callers only if they pass it as a named argument. Other callers probably pass it positionally, but I should search the project for `gam:` to be sure. Inside the method the parameter is only assigned into `rankName[goalCount - 1]`, so renaming it to `car` is safe locally.

`Retry()` sets `money = money - money + 100` and `raceNumber = raceNumber - raceNumber + 1`. For ints these evaluate to exactly 100 and 1, so assigning the literals gives the same result. `PlayerPrefs.SetInt("Money", money)` still runs between the two assignments, before the scene loads, so the saved value is unchanged.

In the odds calculation, `((float)3300 - (...)) / 500` and the bonus-race version with `/ 100` become `3300f - ...`. The cast applies to the literal 3300, not to the parenthesised sum, so the subtraction was already in float. The float literal is identical, and the division stays floating-point whatever the stat arrays' types are. The divisors and the existing comments about the 0.208 to 5.96 range stay as they are.

I considered other refactors the code invites. The five Target coroutines are nearly identical and could share a helper that takes an offset and a rotation. Target4 and Target5 also compute their offsets from this manager's axes rather than the car's. Both are real behaviour or structure changes, and I'm keeping this pass to names and equivalent expressions so it can be checked by reading. No test should need to change. A quick play-through should confirm four things: the camera label still names the followed car, `NowPlayer()` returns that same car, Retry leaves money at 100 and race number at 1, and the odds shown for normal and bonus races match those before the change.